When a new user is created, the password typed into the form is saved as-is in the user record's F_PassWord column, next to the hashed copy kept in the logon record. The user record should keep only a masked "******" placeholder, while the logon record still gets the real password, salted and hashed, so sign-in keeps working.

Right now the create path copies organisation, stronghold and company onto itemsEntity and calls service.Insert with F_PassWord exactly as typed. It then opens a transaction and builds the logon entity, reading the password back from itemsEntity.F_PassWord. That value is put through the MD5/DES step with a fresh F_UserSecretkey before it is stored. To mask the user row, I can't simply blank the field after the insert, because the row is already written by then. I also can't mask it before the insert without first saving the value, because the logon block reads it afterwards. So I keep the typed password in a local, set F_PassWord to "******" before service.Insert, and give the logon entity the local. The hashing stays exactly as it is.

Tests should pin two things. First, that GetForm on a created user returns "******" in F_PassWord. Second, that V_UserLoginApp.GetList, which appears to match on the user table's password, now finds alice only by the placeholder and not by "pw-alice". What that view does for real sign-in, and whether the edit or update paths also write F_PassWord through, still needs a look.